In the image export routine, the view actually being exported is held in a local called `view2`. That name says nothing, and it sits right next to the `view` parameter, so the two are easy to mix up. I want it renamed to something that says it is the view being exported, in every place it appears. Export behaviour, log text and error messages should stay exactly as they are.

The routine takes an optional `view` parameter and falls back to `doc.ActiveView`. The resolved view goes into `view2`, which then drives the null check, `res.ViewName`, the template check and its warning, and the info log line with the name and `ViewType`. A reader has to keep remembering that `view` means "what the caller passed, possibly null" and `view2` means "what we actually export". That is confusing because the two sit next to each other. I'll rename the local to `targetView`, since it names the role and not an order.

This is a rename only, so every use of the local has to change and nothing else. The `SetViewsAndSheets` call deliberately tests and uses `view`, not the resolved one. It only restricts the export when the caller passed a view explicitly, so I leave that line alone and don't "fix" it to `targetView`. The Russian log and error strings stay unchanged. Nothing outside this method refers to the local. No test needs to change. If there is an existing test, it should still see the same `res.ViewName` and the same errors for a null view and for a template view.